Some call sites still cast the result of `CommonC.OpenAdminConnection`, the `DBManager` property, and byte counts explicitly, even though those values already have the needed types. The casts are noise and may draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this file, `dbman` is set from `CommonC.OpenAdminConnection("MAIN")` through an explicit `(WebDataManager)` cast. The MB size is worked out by casting `siteColl.Usage.Storage` to decimal before dividing by `1024.00M * 1024.00M`. The connection helper probably now returns a type that converts implicitly to the variable's type, so the cast does nothing. The same cleanup is going into the other call sites that cast to `xcDataManager` or cast `trv.DBManager`. I remove the casts rather than change the variable types, so the declarations and all later calls stay as they are.

For the size, the divisor is a decimal literal. An integral `Storage` value is promoted to decimal on its own, so the division is still decimal, with no integer truncation. If `Storage` were a floating type, this would fail to compile instead of silently changing, which makes it a safe edit. A test should check that 5,242,880 bytes still gives 5.00 MB and that a null site still gives 0.